On Mono, a dialog the program opens with ShowDialog and then leaves undisposed can crash the whole process later. When the garbage collector finalizes such a form after its owner is already gone, the finalizer throws on the finalizer thread. The test helper that answers dialogs hides this, because it disposes every closed dialog itself. The program should dispose the dialogs it opens once it has read their results. The tests should stop covering for it and should reproduce the desktop conditions under which the crash happens, so that a missing dispose shows up as a failing test.

Today WithDialogs records every form that becomes visible during the action in a seen list. Once the action ends, it disposes each one that is closed but not yet disposed. Its own comment explains why: Mono's finalizer of a form whose owner is already gone throws on the finalizer thread and ends the process. That keeps the suite alive, but it does the program's job for it. In real use nothing disposes these dialogs. Many handlers just call ShowDialog, read a field or two and let the form go. The crash therefore remains possible for users while the tests pass.

I want the responsibility in the program. Add Namespace gets a Using block, so the early Exit Sub after the duplicate-name message still disposes the form. The other ShowDialog sites in the main form, the namespace tab and the operation tab get a Dispose call after their result is read. With that done, the cleanup loop and the seen list in WithDialogs go away. If I left them in, the tests could never notice a dialog the program forgot.

Removing the cleanup alone does not make a test meaningful. Headless under xUnit, Mono only makes the main form the owner of a ShowDialog dialog when the main form holds the X input focus and the dialog opens inside a running message loop. Without an owner there is nothing for the finalizer to trip over. So I add InMessageLoop, which does three things:
- It reads the X display handle from XplatUIX11's DisplayHandle field by reflection, then calls XSetInputFocus on the main form's handle.
- It posts the action through BeginInvoke and runs Application.Run on an ApplicationContext.
- It catches any exception from the action, always calls ExitThread so the loop ends, and rethrows the failure after Application.Run returns. A failed answer therefore fails the test instead of hanging it.

The test should open and answer several dialogs inside InMessageLoop: two Add Namespace dialogs, a Rename, and the project-info Update dialog answered with Save. It should then collect and wait for pending finalizers twice, so every undisposed dialog would be finalized. Finally it should check that the process is still usable, by removing the renamed namespace and asserting that only "Orders" remains under the root.